In the report viewer, drill-down, sort and hyperlink links in the rendered report HTML do nothing when clicked. Their href holds only the bare viewer-event call, so the browser treats it as a relative URL and does not run the script. Clicking these links should fire the viewer event again, both inside and outside an iframe.

GetPostBackPrefix builds the text that goes before a drill-down, sort or hyperlink argument in the report HTML. It emits an optional "parent." (when renderInIframe is set), then "bobj.crv.viewerEvent('" and what follows, and the renderer closes it with "');". That string ends up as a link's href. With no "javascript:" scheme at the front, the browser reads it as a relative URL and navigates instead of running the call. So I start the builder with "javascript:", ahead of the "parent." branch, and update the summary to say the prefix is a javascript: URL as the href expects. That gives "javascript:parent.bobj.crv.viewerEvent('" in the iframe case.

The comment says chart links close with ");" rather than "');". I still need to check that every caller uses this prefix only inside an href and never inside an onclick handler or a script block. In those places a "javascript:" prefix would only be read as a label, or could be written twice if a caller already adds it. A test should check the exact start of the returned string with renderInIframe both true and false.